The host-built world map has no boss. Boss-mode levels show only their level marker, so the map never stages the boss appearing when its level opens or dying once it is cleared. The boss's appear and die scripts also expect to shake the camera, and the camera has nothing above it for them to move. The map should place a boss beside each boss-mode level, with a model and animator those scripts can drive, and the camera should sit where that shake can work. Then the appear and defeat flows run end to end on the map.

Today BuildWorldObject walks a world's levels and, for each one, drops a "#level" marker into both the plain and the gated container at depth z, plus gate markers for the free version. The level data's "mode" member is never read. No BossObject exists anywhere in the built scene, so WorldMap probably has nothing to collect. That would explain why the appear/die flow, which sets LastBossAppearLevel and LastBossDieLevel and shows "The boss appears!" and "Boss defeated!", cannot play on the map. The main camera is created as a root object ("MainCamera" with no parent), so a script that shakes a rig above it has no rig to move.

Inside the level loop, I'll read levels[i].mode from the world data and compare its string to "BOSS_MODE". For a match I build a "Boss"+level object under the world, offset to x = 3 at the marker's z so it stands beside the marker, not on it. It gets a BossObject with its global level (first + i) and a modelObj child carrying an Animator. The appearAEX and dieAEX runners are wired with "$boss_obj" and "$animator", using the same Runner helper the rest of the host uses instead of some bespoke setup. I put the boss under the world transform, not under levelsTr or levelsWithGateTr. The premium and free variants swap those containers, and the boss must not be duplicated or lost when that happens. For the camera, I'll create a "CameraRig" object and parent MainCamera under it. Nothing else about the camera changes, and CurvedCamera stays on the camera object itself.

The test should clear the levels up to the boss's, load the map, and check that LastBossAppearLevel becomes 10 and the appear popup shows. It should then clear level 10, reload, and check for LastBossDieLevel and the defeat popup. It should also confirm no stray "screenObject" is left behind.